Leave application invoice numbers come out wrong once the sequence grows past two digits. A text sort ranks "-99" above "-100", so a number already in use gets issued again. Anyone can also change a leave application's approval status without the edit permission. Both need fixing.

GenerateUniqueInvoiceNumberAsync finds the latest record by ordering InvoiceNumber descending. That compares the numbers as text. Once the suffix passes the zero-padded width, a shorter code such as one ending in 99 still sorts above one ending in 100. The generator then parses the wrong suffix and hands out a number that already exists. Parsing every row in memory would work, but the fixed prefix and padding mean a longer code is always a higher number. So I sort by InvoiceNumber.Length descending and then by the text descending. That stays a single query that translates to SQL, and it matches the fix being applied to the other invoice generators. Mixed or malformed prefixes could still sort oddly, but that is no worse than today. A test should seed numbers ending in 99 and 100 and expect the next to end in 101.

UpdateStatusAsync approves or rejects applications but carries no policy attribute. I add Authorize with HRMSPermissions.ApplicationApprovals.Edit. I still need to confirm that permission is defined and granted to the roles that approve today.